Loading and saving the pattern library in "system.twz" has rough edges. The file is opened exclusively and is not closed if deserialization throws, so a failed load can keep it locked. A save that fails does so silently. When the library is missing or incomplete, building the list for one fall with seven or more doubles can break on an empty table. Saving and loading should release the file reliably, report save errors, and skip table entries that are not there.

Right now the load path opens "system.twz" with FileShare.None, deserializes into lib, and only then calls Close. If Deserialize throws, the empty catch swallows the error and the stream is never closed, so the file handle lingers until finalization. Wrapping the stream in a using block fixes that. I'll also open it with FileShare.Read, because a read-only load has no reason to block other readers. The save path has the same close-on-success-only pattern and gets a using block too. Its catch is currently empty, so a failed write looks like success. I'll catch the Exception and show its message, the same way some of the other library classes report their save failures.

The list-building branch that runs when nefila is 1, triples is 0 and dobles is at least 7 calls buildKoteret(0,7,nefila) unconditionally. When the load has failed, or the file was built without that table, lib[0,7,nefila-1] is null and the branch breaks. I'll add a null check on that entry to the condition, so the option is simply not offered. A test should cover three things: loading a corrupt file and then opening it again for writing succeeds; a save that cannot write shows the error; and requesting nefila 1 with seven doubles against an empty library returns no entry for that table instead of failing.